The operator-role listing shows the wrong value in its role code column: each row carries a code taken through the operator's field name instead of the role's own code. Separately, the query that lists roles an operator could still be given, through its organisation, compares the operator ID as a quoted string rather than as a number. Both queries should return correct role data for an operator.

The first query joins the assignment table a with the operator table b and the role table c. It selects RoleCode as c.<Operator.Code field>, so the role code column is built from the operator's code field name applied to the role alias. That only works if the two field names happen to match. Otherwise it yields the wrong column or a SQL error. The fix is to use SecurityIntf.Role.Code.FieldName, matching how RoleName already reads SecurityIntf.Role.Name.
In the available-roles query, the filter on b's operator ID wraps AOperatorID in single quotes. Since the ID is presumably numeric, the quotes force an implicit conversion on some databases and are inconsistent with how IDs are compared elsewhere. Writing AOperatorID.ToString() unquoted gives a plain numeric comparison. I'm staying with string building rather than switching to parameters, to match the rest of the file. That only holds if AOperatorID really is a numeric type, so I should confirm its declaration. A test should check that the role code column equals the role's code, and that the available-roles query runs and returns only unassigned roles for a given operator ID.